In the portal handling code, the local Guid shared between the two animation callbacks is named `cont`. The name does not say what the value holds. Give it a descriptive name so readers can follow the remove-then-destroy flow across the callbacks, with no change in behaviour.

Right now a local `System.Guid` called `cont` is created as the all-zero value. Both callbacks passed to `AnimatePortalIn` capture it. The first callback sets it to the return value of `ContainerManager.Instance.RemoveContainerAt(inSquare)`, and the completion callback passes it to `DestroyContainerOf`. The comments already say that the container is removed in one callback and destroyed in the other. Still, `cont` reads like a container object rather than the identifier of the container that was just removed. That makes the handoff between the two closures harder to follow than it needs to be.

A rename to something like `removedContainerId` fixes the readability problem. Restructuring, such as moving the destroy call into the first callback, would change when the object is destroyed relative to the animation, so I'm not doing that. The variable has three uses: the declaration, the assignment, and the argument to `DestroyContainerOf`. All three change together. Since only the name changes, the existing portal tests, if there are any, should pass untouched.